MIDI handling in the sync tool lacks test coverage. A well-formed MIDI file should be recognized as MIDI and pass through the Philips conversion unchanged. A file that merely starts with "MThd" but isn't really MIDI should be rejected. Without a test, regressions go unnoticed.

I have the file-based conversion tests in this test class, but nothing exercises the MIDI path in ConvertionTemplates, meaning IsMidi and GetPhMidiFromFile. I want a small, self-contained fact that writes a minimal valid Standard MIDI File to a temp path. It should have an MThd header of length 6, format 0, one track, and division 0x60, followed by one MTrk chunk with a note on, a note off and the end-of-track meta event. I'll follow the existing pattern of a Guid-named temp file deleted in a finally block, so the test leaves no residue.

The test should pin two things. The first is that a valid file is detected and that the Philips converter returns bytes equal to the input for this simple case. I expect pass-through here, but I should confirm that GetPhMidiFromFile really leaves such a file unchanged. The second is the edge case: text that begins with the literal "MThd" must not count as MIDI. This guards against a check that only compares the magic bytes. No production code needs to change.